The bill frame treats its detail pages as plain controls that only get told when the current bill changes. They are never initialised, activated or deactivated with the frame. They cannot refuse or react to a save, and they are not closed when the frame closes.

New bills are also handled badly. The new-bill hook runs before the new record exists, so it cannot fill in defaults, and creating a bill runs the frame's closing step.

Detail frames should follow the bill frame's whole lifecycle. Bills should also be able to show an optional attachment page, switched on by the NeedFJ setting.

Today DetectDetailFrames walks the tab pages of pcBillDetail. It keeps every control that implements IGEPSBillFrameDetail and hands each one the bill frame through SetBillFrame. Afterwards the only contact is NotifyDetailFrames, which calls BillChanged whenever SetCurrentRecord runs. Because the list is a List<Control>, NotifyDetailFrames has to cast. A detail frame is not part of initialise, load, detach, save or close. So it cannot set itself up when the module initialises, cannot check its own data before a save, and cannot release anything when the frame closes. A frame that is not placed directly on a pcBillDetail page is never found at all.

I want the bill frame to drive detail frames through the GEPSDetailFrame base type rather than the narrow interface, and to gather them with GEPSDetailFrame.FramesOf(this). That way any detail frame below the bill frame counts, not only those on the tab pages. The wiring then sits in the matching overrides. OnInitialize calls Init. OnAfterLoadData calls Active and then BillChanged with CurrentBill.DataRecord, so a frame starts out on the bill that is loaded. OnDetachTriggers calls Deactive, and a new OnDone override calls Done before the base. I could keep the interface and widen it, but a shared base type is the natural home for default empty lifecycle methods. Once nothing uses IGEPSBillFrameDetail it can go. Any remaining implementers of it elsewhere still need a check.

Save is the subtle part. OnBeforeSave already passes ACanSave by reference to the base. I pass it on to each frame only while it is still true, so the first frame that vetoes stops the rest from running their checks. OnAfterSave tells every frame after the base call and before the state returns to dsBrowse.

NewBill has two real bugs. OnNew runs before LTable.NewRecord, so a subclass that wants to default fields has no current bill to write to. It now runs after SetCurrentRecord, and its doc comment should say it is for default data. NewBill also ends by calling OnDone. Now that OnDone closes the detail frames, inserting a bill would shut them down, so that call has to go. I also plan to drop the explicit dsBillList.Rebuild and the extra dsBillList.CurrentRecord assignment. SetCurrentRecord already moves dsBillList to the record when IndexOf finds it. I still need to confirm that the list picks up the new record without the rebuild, or the selection will not follow. LogCommand moves after OnNew, so the defaults are part of the logged step.

For attachments, NeedFJ is read through GetConfigBoolVal with false as the default. When it is on, the frame is created from the register group under TGEPSDJFJDetailFrame and put on a new page titled "附件", docked to fill. If nothing is registered, CreateInstance yields null and no page is added. Both checks are virtual, so a bill can override them. The FJDetailFrame == null guard keeps repeated DetectDetailFrames calls from adding a second page. The page has to exist before FramesOf collects, so the attachment frame lands in the list.

Tests should pin down several things. The lifecycle calls must happen in order: Init, then Active with BillChanged, then Deactive, then Done. A veto from one frame must stop later frames' BeforeSave. In NewBill, OnNew must see the new record as current and detail frames must not get Done. With NeedFJ on, exactly one attachment page must appear across repeated detection, and none when the setting is off or the frame is not registered. DetailFrameOfPage and DetailFrameOfClass should still find frames by page text and by class name.